The shared drawing helper exposes a culture field and several string and date helpers whose names say little about their purpose. The culture field in particular has an opaque, numbered name. Every call site that splits serialized data, parses numbers or round-trips timestamps has to spell out these names, so the serialization and parsing code in the weather-warning, sun-times, zone-forecast and moon-phase classes is harder to read and review than it should be. The helpers should get descriptive names, used consistently everywhere. Behaviour and the serialized formats already on disk must stay exactly as they are.

Right now the weather-warning class leans on DrawHelper throughout. Serialize joins numbered fields with a "\u2122" separator, and writes Priority and each area through DrawHelper.cultureInfo_0. The issue and expire times go through DrawHelper.FormatRoundTrip. Deserialize does the reverse. It breaks the string apart with SplitAll, and each entry into a key and value with SplitAtMost limited to 2. Times come back through ParseRoundTrip, Priority through ulong.Parse with cultureInfo_0, and areas through int.TryParse with the same culture. Outside that round trip, ConfigureFrom, the zone-range expansion, the WMO issue and expiry timestamp building, ProductKey and the file-name timestamp parsing all pass cultureInfo_0 as well.

The trouble is the names, not the behaviour. "cultureInfo_0" gives no hint of which culture it is or why it is shared, and its origin is unclear. "SplitAll", "SplitAtMost" and "SplitWithEmptyOption" are wordy and uneven beside each other. "FormatRoundTrip" and "ParseRoundTrip" name a format detail rather than what the caller wants, which is a DateTime turned into text and back. I plan to rename them to Culture, Split, SplitLimited, SplitByOption, FormatDateTime and ParseDateTime. Those say what each one is for and read cleanly inside the long concatenations and parse calls.

I considered leaving the old members as forwarding aliases so call sites could move over gradually. But the helper is internal, and SunTimes, ZoneForecast and MoonPhaseSchedule use the same six members in the same way. Updating every caller at once is simpler and leaves no duplicate names that someone could pick up by mistake. A rename alone also keeps the implementations untouched. The culture object, the split semantics and the date format string stay identical, so it carries no behavioural risk.

The main thing to protect is data already stored with Serialize. The "\u2122", "₪", "₫", "&", "‼", "^" and "," separators must stay exactly as they are. So must the "=" split limited to 2, which lets a value contain "=", and the date round-trip format. The renamed helpers must therefore keep their argument order and meaning, including the boolean passed to SplitByOption. The TryParseExactLogged calls keep their arguments except the culture reference, and so do the "yyyyMMddHHmm" and "yyMMddHHmm" patterns and the month fallbacks in the catch blocks. The comments about Areas staying null and unparsable areas being skipped still hold.

Beyond this class, every caller elsewhere has to move with the renames: SunTimes, ZoneForecast, MoonPhaseSchedule, and probably more places that use DrawHelper. The compiler will flag anything I miss, but I still need to search for the old names in reflection strings or comments, where the compiler won't catch them.

For tests, I want a round-trip check: serialize a WeatherWarning with several areas and known issue and expire times, deserialize it, and compare every field. The same check belongs on SunTimes, ZoneForecast (both the 7-field and 9-field forms) and MoonPhaseSchedule. A stored string from before the rename should still deserialize to the same values. It is also worth running these with the thread's current culture set to something that uses different digit or date conventions. That confirms parsing still goes through the shared culture rather than the ambient one.